When loading data for either tab fails, the error vanishes and the screen never leaves its loading state. This happens from the tab-open commands and when the page is navigated back to. A failed load should clear IsRunning1 and set IsRunning2, so the page shows its fallback state instead of hanging.

Right now Page1OpenTapCommand, Page2OpenTapCommand and OnNavigatedTo call setAsyncData1 or setAsyncData2 and drop the returned task. As the comment notes, the call returns before any value arrives, so nothing observes a fault. The exception goes unobserved and IsRunning1/IsRunning2 are never updated. I can't await here, because DelegateCommand takes a plain Action and OnNavigatedTo is void. Making them async void would only move the unhandled exception somewhere worse. So I'll attach a failure continuation at each call site and keep the calls non-blocking. The OnFailure extension in lanlaLor.Helpers already fits, so I only need the using directive.

The same recovery (IsRunning1 false, IsRunning2 true) goes on all three call sites, so no path is left unguarded. Before relying on OnFailure I still need to check two things in it. Does it fire only on faults or also on cancellation? And which thread does its callback run on? These setters probably raise property-changed for bound views, so they may need the UI thread. A test should check that a faulted load flips both flags, and that a successful load leaves them as the load itself sets them.